Shared UI components used by the purchase screens now live in a common components namespace, and the purchase order batch page needs to reference them from there. Bringing that namespace in must not break the build or change how the page behaves: editing the PO terms should still update the header text and fire the same change handler.

This page already builds the PO terms text box by hand. Its OnChange attribute is an EventCallback created for ChangeEventArgs and wired to ChangeInPOTerms, and ValueChanged writes the text back into Header.DocumentTerms. The bare name ChangeEventArgs works today only because just one imported namespace supplies it. Once I import the common components namespace, the short name probably becomes ambiguous. Something in that namespace, or among the Syncfusion imports, probably declares a type of the same name, and the compiler can no longer tell which one is meant.

I could alias the type or drop the new using, but the page needs that namespace. The sibling purchase and service-detail files are solving the same clash by writing Microsoft.AspNetCore.Components.ChangeEventArgs in full. I'll do the same here so the files stay consistent. The handler, the MaxTermsLength limit, the value binding and the sequence numbers all stay as they are. Any other bare ChangeEventArgs in this file still needs a look. There is no real logic to test. What the build and a quick check should confirm is that editing the terms still calls ChangeInPOTerms and updates Header.DocumentTerms.